When an iLap decoder connects over Ethernet and the first CRC check fails, the code closes the serial port instead of the network link. The serial port may not even be set, so a parse error appears instead of the intended protocol message. The mismatch should close whichever link is actually in use, so that only the "Enhanced Protocol Error" is reported and the connection loop can recover. The Vostok decoder has the same flaw.

Today, when `_firstCRCCheckPassed` is false and `ValidateILapCRC(byteline)` fails, the code calls `_serialPort.Close()` no matter what kind of link is in use. On an Ethernet connection `_serialPort` may be unset, and the existing comment says so. The close then throws, the surrounding catch reports a parse error, and `OnErrorOccurred` with the "Enhanced Protocol Error" message is never reached. The network link also stays open, so the read loop probably never ends and no reconnect happens.

I'll branch on `_connectionType` the way other code in the class presumably does. Ethernet goes through `CloseEthernetConnection()` and everything else keeps `_serialPort.Close()`. A null check alone would skip the exception but would still leave the socket open. The error message and the early return stay as they are. The Vostok auto-disconnect path gets the same fix. A test should check that an Ethernet link with a bad first CRC closes the Ethernet connection, raises the protocol error rather than a parse error, and never touches `_serialPort`.